The serialization test for the importer output uses "42" as the default custom field id, which is unrealistic, and it asserts that exact value back. Use a plausible id such as "1", and keep the test focused on the output's keys and how null and empty values appear.

The test builds two OuputObjectList entries. The first maps "First Name" to name.first. The second maps custom_field_values[0].custom_field.id with a null from and a default_value of "42". The test serializes both with JsonConvert and parses the result into a JArray. For each entry it checks that exactly to, from and default_value are emitted. It checks that the first entry's default_value serializes as an empty string, that the second entry's from is a JSON null, and that the second default_value equals "42". The "42" value is arbitrary. Asserting it back only tests that Json.NET copies a string, which adds nothing.

I'll change the default to "1", a more realistic custom field id, and drop the echo assertion instead of rewriting it for "1". The test should still pin down three things: the key set (so fieldvalue and paramvalue stay out of the output), "" for an unset default_value, and null for a missing from. Only this test file changes.